The print tests and page tests each spell out, field for field, the same owner (Step3) and bank (Step4) entries before clicking Next on each page. When those pages or their sample values change, every copy has to be edited in step. The fill-in should live in one shared place, with behaviour unchanged.

In PrintTests, after the business page, the test sets the Step3 owner fields (TextBox14, TextBox13, TextBox11, TextBox12, txtAddr, TextBox4–TextBox7) to Lee/Ann/Owner values and clicks cmdNext. It then sets the Step4 bank fields (TextBox14, TextBox1, TextBox2) and clicks cmdNext again. PageTests holds the identical block. The WizardRun module already holds the shared helpers, Click and the generic Page(Of T). So I will move the sequence there as a Sub that takes the frmCCWizard, and replace both inline blocks with a call to it.

I won't parameterise the values. Both tests use exactly the same data, and neither asserts anything between Step3 and Step5, so a plain helper is enough. The helper must keep the same order: fill Step3, Next, fill Step4, Next. That leaves the wizard on Step5, where both tests pick up. The existing tests are the check here. They should still reach CCAppStep5 with the same state, and PageTests' assertion that cmdNext is disabled there should still hold.